In the report preview, when several rows are selected, a right-click that lands on one of them should keep the whole selection, so «Создать операцию» builds a document from all their goods. Under Mono this fails when the right-click lands on a selected row that is not the current one: the selection collapses and the menu works on too few rows. Also, picking a column's back or font colour from its menu does not show until the grid repaints under Mono, while .NET shows it at once.

Today the preview records the selected rows in `dgvReport_CellMouseDown`. If the right button goes down on a selected row, it stores `SelectedRows` in `rowsSelectedOnRightDown` for the menu to use. The comment there says Mono's grid selects on a mouse-down of any button and drops the other selected rows. It also says Mono selects the row again when its current cell is set. My reading is that under Mono CellMouseDown arrives after that selection has already happened. When the click lands on the current row the reselection changes nothing, which probably hid the bug. When it lands on another selected row, the handler's `Selected` check and the `SelectedRows` it reads already reflect the collapsed selection.

So I need to take the snapshot earlier. The grid's own MouseDown fires before Mono does its selecting. I'll switch the handler to `dgvReport_MouseDown` and get the row from `dgvReport.HitTest(e.X, e.Y).RowIndex`, because plain MouseEventArgs carries no row index. HitTest gives -1 for column headers and empty space, so the `rowIndex >= 0` guard still yields an empty array there. The subscription elsewhere has to move from CellMouseDown to MouseDown. I'll rewrite the comment to explain why the event is MouseDown.

For the colours: the handlers set the current column's `DefaultCellStyle.BackColor` and `ForeColor`. .NET repaints on that change and Mono does not, so I'll call `InvalidateColumn` on the current column after each set. That is cheaper than invalidating the whole grid.

The sales-report test should select all rows with Ctrl+A and make the document once on the current row. Then it should press Down so the other row becomes current, and make the document again from a right-click on the first row. Both documents must list both goods with the report's quantities.